The document assembly postprocessor factory still uses "preprocessor" names: the field that holds the registered postprocessors and the parameter of the registration method are both named that way. This is copy-paste residue, and it makes readers think the class deals with preprocessors. The code should name these things for what they are, postprocessors, with no change in behavior.

DocumentAssemblyPostprocessorFactory keeps its resolved IDocumentAssemblyPostprocessor instances in a private list named _preprocessors. RegisterPostprocessor<T> takes a parameter named preprocessor. The Ensure.That null check throws InvalidOperationException naming typeof(T), and GetDocumentAssemblyPostprocessors returns _preprocessors.AsReadOnly(). The logic is correct. Only the names are wrong, probably carried over from a matching preprocessor factory. I rename the field to _postprocessors and the parameter to postprocessor. Everything that uses them is inside this class, so no public surface changes. The exception message already says "Postprocessor" and stays the same, as does the order in which items are added.

I am keeping this a pure rename and not restructuring the factory. Sharing a base class with the preprocessor factory is one option the code hints at, but that would widen the change for no gain in behavior. The same cleanup covers nearby misnamed identifiers in other files: ambrFileStream becomes fileStream, RegisterRaSegmentConventViewModelFactory becomes RegisterRaSegmentContentViewModelFactory, and commands becomes reorderedItems. Each is a local or private name, and I should grep for any remaining references. No new test is needed. Existing tests should still show that the postprocessors come back in registration order and that a null resolution throws InvalidOperationException.